The link metadata that every reader of a protected email can decrypt currently lists BCC recipients alongside the visible ones. This exposes hidden recipients to everyone who opens the link. BCC addresses should stay out of that shared metadata, while BCC'd people can still open the email.

Right now SmtpAddresses is built from AllRecipientAddrs, de-duplicated case-insensitively. It deliberately includes BCC recipients, because policy is only evaluated during link processing, and a BCC'd person left out could not open the content. The trouble is that SmtpAddressesExcludingBcc is simply assigned the same list object. So despite its name, the recipient list in the link metadata carries the BCC addresses to every reader. I can't drop BCC from SmtpAddresses, because that would lock those recipients out. Instead, SmtpAddressesExcludingBcc should become its own list: SmtpAddresses minus the BCC addresses, compared with StringComparer.OrdinalIgnoreCase so that differences in casing still match.

To do this, the context needs a BccAddrs list, initialised empty so that messages without BCC need no null check. Whatever fills the context has to populate it, and I still need to confirm where that happens. RecipientCount stays on the raw AllRecipientAddrs count. One edge case is an address that appears both as To and as BCC. Except removes it from the metadata entirely, which is probably acceptable, but tests should settle it. Tests should check that BCC addresses, including ones in mixed case, are absent from SmtpAddressesExcludingBcc but present in SmtpAddresses, and that order is otherwise kept.